The bubble picker control misbehaves once it has been resized. Its clickable tile frames pile up on every layout pass instead of matching the current size. The cached tile picture keeps its old dimensions and layout after a resize. It also leaks bitmaps and brushes while painting. After a resize, hit-testing and drawing should follow the new layout, and GDI objects should not accumulate over time.

InitializeBubbleFrame only creates bubbleFrames when it is null, then appends a rectangle per tile, centring the 224x49 grid with x0 = (Width - 224) / 2. OnResize calls it again, so each resize adds a second set of frames on top of the stale ones, and hit-testing in the mouse handlers probably matches old positions first. I'll clear the list at the start of every pass rather than reallocating it, so the null check and existing references stay as they are. OnResize also leaves bubblesImage alone, so the cached tiles stay at the old size and offset. I'll rebuild it there through InitBubblesImage, but only when an image already exists, meaning bubbles were loaded, and when Width and Height are both positive, since a Bitmap cannot be created at zero size, as happens when minimised. InitBubblesImage replaces bubblesImage each time without disposing the old one, so I'll dispose it first. The disabled wash in OnPaint makes a new SolidBrush on every paint, so I'll wrap it in a using block, matching the brush cleanup in the renderer and the other controls. A test should resize twice and check that the frame count equals the tile count, and that the cached image matches the new size.